When a TikTok LIVE ends, the session reports Connected but also stamps a back-off time, as if a retry were pending. That is misleading. The status should say plainly when the LIVE ended, so the Live Room and HUD can show it without mistaking it for a back-off.

Right now, in both places where EulerChatSession learns the LIVE ended, it publishes a Connected status with AttemptCount: 0 and BackoffUntil set to now. One place is the NOT_LIVE close. The other is the in-loop end signal. The fields are being misused as an "ended at" timestamp. BackoffUntil means a retry is pending. The new health tracker reads it, together with Error or Failed, to decide on Offline_Deferred, so that meaning has to stay clean. I'll set a dedicated LiveEndedAt with an init-style property on ConnectorStatus and stop passing AttemptCount and BackoffUntil. Those then take whatever defaults ConnectorStatus gives them, which I still need to check.

ConnectorStatus needs that optional init property, probably a nullable DateTimeOffset. Consumers that read BackoffUntil to detect an ended LIVE still need a look so they switch to the new field. The message text stays the same. The test should assert that LiveEndedAt is not null once the "ended" message appears.